JSON wrapper models such as ChildNetworkSpanJsonWrapper and ChildOdsDynamicRunbookInstanceJsonWrapper do not compare reliably when typed as their base model. Generic collections and comparers can disagree with direct Equals calls. Equality should consistently follow the wrapped JSON text, whatever the calling path.

Each wrapper derives from its model, for example ChildNetworkSpan, and carries only a private _jsonString. The docs on some of these classes say their typed properties are hidden or throw, and OspfRoutesJsonWrapper claims to answer equality and hashing from the text. Code that goes through IEquatable<ChildNetworkSpan> probably still reaches the base model's field-based comparison, and not anything the wrapper defines. That includes EqualityComparer<ChildNetworkSpan>.Default, List.Contains and dictionary keys. If the base reads hidden properties, that path is wrong, or it may throw. My fix is to re-declare System.IEquatable<Base> on each wrapper, so interface dispatch maps to the wrapper's own Equals(Base). I prefer this to making the base method virtual, because the base models are shared and I want to leave them alone.

This only works if every wrapper has a public Equals(Base) that matches the interface. I still need to check each class, including the other files in this change, and add the method where it is missing. It should handle null and a plain, non-wrapper base instance, and GetHashCode must stay consistent with it. Tests should compare two wrappers with the same text and with different text through EqualityComparer<Base>.Default and through a collection lookup.